After a player drives a car and gets out at the spot where they started, thugs should not be chasing them straight away. They should stay unaware until the player walks into a thug's line of sight, and then start chasing. This is not pinned down today, and it matters because the player should not lose the chance to approach quietly.

This test file starts a saved city with StartCity(Saved) and drives it through Do commands. I want a test for the car round trip: enter Car1Door, click EnterCarDoor, wait, click ExitCarDoor, wait, and then "show" should contain no "chasing" at all. That output is the visible sign of a thug's state. Getting in and out of the car, which probably moves the player or changes their colliders and triggers, must not make a thug see the player. A related change elsewhere gives the car's AIDetector trigger an explicit size of 2 by 2 by 8, so the car's detection range no longer uses the collider's default size. That is probably what kept the exit spot clean.

The second half stops the test from passing just because detection is dead. After pushing the stick to "1 0" for 0.8 seconds, stopping, and waiting 1 second, I expect the output to contain "Thug1: health 100/100, bar 1, chasing". That checks both that sight still works and that nothing hurt Thug1 while the car was used. The timings are short, so the walk has to reach the sight cone reliably.